The log-writing routine in ExcelConverter builds each ERROR and INFO line by passing the newline through string.Format, which is pointless and looks odd to readers. Tidy this so the log line is assembled plainly, while the written log files stay exactly the same.

In the logging routine, both branches (EventLogEntryType.Error and everything else) build logEntry from a prefix, strLogMessage, a dash and DateTime.Now.ToShortTimeString(). They end with string.Format("\r\n"). With no placeholders and no arguments, that call just returns "\r\n". It adds a method call and makes a reader wonder whether formatting was meant to happen there. I'll use the literal "\r\n" in both branches instead. The result is identical, so File.AppendAllText writes the same text to the same dated file under logDir.

I'm keeping the explicit "\r\n" rather than switching to Environment.NewLine. That switch could change the line endings on a non-Windows host, and this should be a pure cleanup. The only edge case is whether strLogMessage carries braces, but it was never a format string, so nothing changes there. A test, if any, only needs to confirm that an ERROR entry and an INFO entry each still end in CRLF with the same prefix and timestamp layout.